Sell orders need two behaviours that nothing checks today. When one user opens an order for editing with its lock, any other session must see that order as locked, other orders must stay free, and the lock must be released when the editor clears its state. Deleting an order must also remove its truck rows, so no truck records are left pointing at an order that no longer exists. Both should be pinned down by tests against the test database.

The SellFactor class loads orders through FillByID and can probably take a lock when its third argument is True. It also has IsLocked, Clear and DeleteFull, but the existing tests in SellFactorTests don't cover the lock between two instances or what happens to truck rows on delete. I want to confirm that a lock taken by one SellFactor is seen by a separate SellFactor. That is the real multi-user case, so checking IsLocked on the same instance would prove little. I'll use two instances, Editor and Other. Editor fills order 2 with locking on. I assert the dataset holds exactly one AccSellFactor row with Number 2. Other must report order 2 as locked and order 1 as not locked, and after Editor.Clear() it must report order 2 as unlocked. This depends on the seed data having orders 1 and 2, which still needs a check.

For deletion, I don't want to touch seed data, so the test creates its own order through Scalar. It inserts an AccSellFactor row with every required column and reads the new ID back with SCOPE_IDENTITY, then adds one AccSellFactorTrucks row for that ID. DeleteFull must return True, and afterwards both the order and its trucks must be gone. If DeleteFull currently removes only the header, or a foreign key blocks the delete, the SellFactor delete path has to be changed to remove the trucks first.

A Finally block deletes the trucks and then the order by ID. That way a failed assertion doesn't leave rows behind to break other tests. The account IDs in the insert must match valid accounts in the test fixture, which still needs a look.